The living and deceased bars on the statistics pages draw their male and female colours from brushes held on the statistics control itself, not from the application's shared "MaleBrush" and "FemaleBrush" resources. When those resources change, for example with a different theme or colour set, the bars keep the old colours and no longer match the rest of the interface. The bars should always be painted with whatever the current male and female resources are. Bar scaling, captions and the order in which the charts are drawn should stay exactly as they are.

The statistics control fills its deaths, marriages and genetics sections by calling CreateVerticalStackChart and CreateDecadesChart through this. Each call passes the chart element and the matching statistics collection. CalculateLivingDeceased then updates four bars: LivingMales, DeceasedMales, LivingFemales and DeceasedFemales. It hands each one a count, its column total (LivingCount or DeceasedCount), 0.5, a caption, and this.MaleBrush or this.FemaleBrush. Only the male bars get the Living and Deceased captions. The female bars pass string.Empty.

The colour problem comes from those two brush members. They are a second copy of colours the application already defines as resources. Whatever this.MaleBrush and this.FemaleBrush hold is what the bars draw, so they drift from the shared definition whenever it is restyled. I want the bars to ask for the brush by key, using FindResource("MaleBrush") and FindResource("FemaleBrush") and casting to System.Windows.Media.Brush. The lookup happens at the moment the bars are updated, so a replaced resource dictionary is picked up on the next recalculation.

I could keep the members and fill them from the resources once when the control is created. That is the obvious middle path, but it captures the brush a single time and brings back the same staleness. I prefer FindResource over TryFindResource. A missing key should fail loudly instead of quietly drawing a bar with no fill. The casts are repeated on each of the four calls. That is a little verbose, but the lookup is cheap and runs only when the panel refreshes. It also keeps each call readable on its own.

While I am here, I will look at the chart helpers. CreateVerticalStackChart and CreateDecadesChart receive the target chart and the data as arguments and probably touch no instance state. If so, they can be static, and the call sites in the deaths, marriages and genetics sections drop the this qualifier. I need to confirm the helpers really read nothing from the instance before making them static, or they will not compile. The order of the calls stays the same: deaths by month before deaths by decade, marriages by decade before by month, and then the six genetic distributions in their current order.

There are edge cases to check. FindResource searches the element's own resources, then its ancestors, then the application resources. If the recalculation runs before the control is part of the visual tree, only the control's own resources and application-level resources are reachable. The two keys should therefore probably live at application level, and I need to check where they are defined. If a key ever resolves to something that is not a Brush, the cast throws, which I accept as a configuration error. Once nothing reads MaleBrush and FemaleBrush any more, I should look for other users of those members and remove them if none remain.

A test should show that the four bars take their brush from the current resource values. After those resources are replaced, the next call to CalculateLivingDeceased should use the new brushes. It should also confirm the scaling is untouched. With 30 living males out of 50 living people, the male bar still gets 30/50 = 0.6 of the living total. The female bars should still carry empty captions, and the male bars should keep the localized Living and Deceased captions.